This view still fetches reward 8322 and the "generic.error"/"generic.ok" strings through facade calls that no longer match the rest of the codebase. Elsewhere, cache lookups, translations and dialog methods are being moved to new names. This view needs to follow so the project builds and the reward and error alert keep working.

Right now this view gets reward 8322 through base.Facade.GetCacheList().GetRewards().Get(8322u). It gets the alert title and button text through base.Facade.GetLocalization().GetTranslation with "generic.error" and "generic.ok". Other code is moving to a different surface. Localization lookups now go through GetValue: the friends view calls Facade.d().GetValue, and the game loader calls I18nManager.GetValue. Container Close calls become Clear, and UnityNativeDialogAlert.Alert becomes Show. If this view keeps the old accessors, it probably stops compiling once those change.

So I switch the reward lookup to base.Facade.c().Rewards.Get(8322u) and the two translations to base.Facade.d().GetValue. That matches the pattern the friends view already uses instead of adding a wrapper. The names c() and d() are unclear, but they are what the facade exposes. The alert here already calls Show, so that part stays. A test should check that the reward list still holds definition 8322, and that a non-empty error message shows an alert with the translated "generic.error" title and "generic.ok" button.